The config generator breaks on three kinds of input. A field whose generic type argument or array element type sits in another namespace gets no using, so the generated config does not compile. A config class nested in another class gets a locator typeof that does not resolve. A partial config marked with attributes on two of its declarations is emitted twice. Each of these should produce valid generated code.

Today, for each [ToConfig] field, ConfigGenerator adds a using only for the namespace of the field's own type. Take List<Items.Item> or Items.Item[]: List lives in System.Collections.Generic, and an array's ContainingNamespace is probably null. So Game.Items is never imported, and the minimally qualified name written from GetTypeDisplayName fails to resolve. I'll walk the type instead. For an array I recurse into its element type. Otherwise I add the symbol's namespace and then recurse into each type argument of a named type. The locator key is built from the fully qualified display string with global:: removed and angle brackets swapped for underscores. That gives Game.Shop.Bag, but the generated BagConfig lives directly in the config type's namespace. I'll build the key from configNamespace and the type name, with the namespace dropped when it is empty.

Partial classes carrying attributes on more than one declaration come back from the syntax pipeline once per declaration. Deduplicating validTypes with SymbolEqualityComparer is simpler than filtering declarations in the predicate. StateMachineGenerator probably has the same problem and needs the same fix. The tests should check that a nested Bag with List and array fields gets "using Game.Items;" and typeof(Game.BagConfig). They should also check that a two-part partial Bag produces no exception and appears only once as "Bag;" in SystemConfigsReferences.